The popup scripts still import the `DormeBex` namespace and reach the text manager through `DrateLio.TextManager`. Those names are unclear and do not match the project's `HD`-prefixed namespaces, such as `HDSocial`. The popup base and the text manager should be referenced under consistent `HD` names across all popups, so the code reads uniformly. Behaviour must stay exactly the same.

Each popup, including BuffAdPopup, derives from PopupBase, which it gets through `using DormeBex`. Each one sets its label texts and fonts in its setup through `DrateLio.TextManager.instance.GetText` and `SetFont`. The buff ad popup checks `getAdViewPossibleFlag` to choose between the ad text and the wait text, and the wait text formats in the minutes rounded up from `getAdWaitMinTime`. None of that logic changes. Only the qualifiers change: `DormeBex` becomes `HDPopup`, and every `DrateLio.TextManager` becomes `HDText.TextManager`. I keep the fully qualified `HDText.TextManager` form rather than adding a `using HDText`, because that keeps each call site obvious and avoids any clash with another `TextManager` type in scope.

The renames have to land together across every popup: StoryPopup, EmailSendPopup, SaveDataPopup, BackupLoadPopup, PlayRewardPopup, ExitPopup, HudleRewardPopup and the rest. The namespace declarations themselves have to change too, in the PopupBase file and the TextManager file. A leftover reference anywhere would break compilation. I still need to search the whole project for stray `DormeBex` and `DrateLio` mentions, including in other scripts and in any reflection or string-based lookups. There is no runtime behaviour to pin down beyond a clean build. A quick check should confirm that the popups still show localized text and fonts, for example the buff ad popup's wait message with its minute count.